If the stored encrypted SMTP settings file is damaged, the mail settings service correctly reports no settings. However, saving new settings afterwards does not work, so the user cannot recover. A damaged file should not block a fresh save, and the saved settings should be readable again.

Today `GetMailSettings` catches `CryptographicException` and `FileNotFoundException` and sets the cached `mailSettings` field to null. The decryption branch then falls through to `return mailSettings`, which is null by then. Returning null to the caller is right. The problem is that the service keeps a null cache. `SetMailSettings` probably builds on that cached object, so the next save after a damaged file fails instead of overwriting it. I still need to check exactly how `SetMailSettings` uses the field.

I'd rather reset the cache to a default `MailSettings` in both catch blocks than add null checks inside the save path. That keeps the "null means nothing usable" contract for callers, while the internal state stays valid. The decryption branch gets its own explicit `return null`, so it no longer depends on the field. The summary comment needs updating to match.

The test writes 40 zero bytes as `smtp.bin` next to the `.dat` path. It asserts that the first read is null, then saves port 2525. It reads the settings back through a fresh `MailSettingsService` to prove they were actually persisted.